Two problems come up while reeling a catch. If the strength item runs out partway through, the reel speed falls to zero and the catch never arrives. A bomb press while nothing is on the hook still spends a bomb. Both should be fixed so a catch finishes reeling and bombs are spent only on a real catch.

Right now WhenStrong keeps speedBack at 5 for five seconds while isStrong is true. Its else branch then sets speedBack = 0 every frame. That zero wipes out the mass-based speed the reel code gives a catch, so if strength ends while a catch is on the line (isCorrect), the hook stops and stays stuck. I only want the reset to skip that case. When a catch is in progress I leave speedBack alone, and the existing mass-based additions probably keep it moving. When nothing is caught it still drops to zero. The test should use a stack of strength items, let the last one expire while Gold2 is being reeled, and check that Gold2 still gets collected.

In the isRanger == 2 && isCorrect branch, Fire1 spends a bomb and destroys the hook's second child. I'll only accept the press when hook.transform.childCount > 1, so an empty hook can't use up a bomb or remove the wrong child. Separately, the menu is fixed to check BombCount for the bomb button, and the test should check that the bomb button is disabled once the count reaches zero.